The grid control that lays out scanner cells has local variables and parameters with vague names. There is objTemp in the column-count and row-count setters, a bare c for the colour passed to ModifyCellBackColor, and strCols for the split parts of a position key, even though those parts hold both a column and a row. These names make the code harder to read and invite mistakes when someone edits it. I want them renamed to say what they hold. Behaviour must stay exactly the same, and the public method signature must still be callable the same way.

When a column or row is added, the setters ask GetInitialObject for a starting object for each new cell. They hold it in a local called objTemp. It is stored in _scannerInfDic under the cell's position key, after any stale entry for that key is removed, because Dictionary.Add throws on a duplicate key. It is also handed to GetInfoDisplayText to produce the cell's text. Each cell then gets the same fixed back, selection-back and selection-fore colours. Nothing about objTemp is temporary in any real sense. It is the cell's initial info object, so I'll call it initialInfo in both setters. That matches GetInitialObject and the "Inf" in _scannerInfDic.

ModifyCellBackColor splits dgvKey on '-' into a column and a row, deselects that cell so the new colour isn't hidden by the selection colour, and sets Style.BackColor. The parameter is just c. I'll rename it backColor and update the XML param tag so the doc comment stays in step. Renaming a parameter doesn't change how positional calls bind. Named-argument calls written as c: would stop compiling, though. That only matters if some caller uses that form, so I still need to search the project for any, and fix them if they turn up. I don't expect any.

The key-parsing method splits the key into strCols and checks for exactly two parts. The first part is parsed as col and the second as row, inside a try/catch. The name strCols is misleading, since only the first element is a column. strParts says what the array really is. The comment about "-1-2" splitting into three parts and being rejected still holds word for word, because the check itself isn't touched.

I considered a bigger cleanup. The Remove-then-Add pair could become a single indexer assignment, and the repeated GetPosKey calls in each loop could be pulled into a local. GetInfoDisplayText reportedly writes the object back under the same key too, so the Add may be redundant. I'm leaving all of that alone. This task is about names, and bundling logic changes into a rename would make any regression hard to spot. I also won't touch the Chinese comments or the colour literals.

Edge cases are limited to scope and shadowing. Each initialInfo is declared once per setter block, before the loop, just as objTemp was. I still need to check that no field or other local in the enclosing scope is already called initialInfo. The same goes for backColor inside ModifyCellBackColor, since a clash with an inherited BackColor property only differs by case, and C# is case-sensitive, so that's fine. Likewise strParts must not collide with anything in the parse method.

Tests should confirm behaviour is unchanged. Setting the column count and row count higher should fill every new cell with the initial object's display text and the usual colours. Re-growing after shrinking should not throw on leftover dictionary keys. ModifyCellBackColor on a key such as "2-3" should deselect that cell and apply the given colour. Parsing "1-2" should yield column 1 and row 2, and parsing "-1-2" should leave both at zero. A full build of anything that calls ModifyCellBackColor would catch a named argument using the old parameter name.